Creating a CycleTime from milliseconds fails or gives a wrong code for values just below a time-base boundary, such as 6.38 or 31.9 ms. Their multiplier rounds up to 64, which does not fit the 6-bit field. Every time up to 132.8 ms should encode to the nearest representable cycle time.

The float constructor picks time base 0 below 6.4, time base 1 below 32, and time base 2 otherwise. It then computes the multiplier with Convert.ToByte, which rounds to the nearest value. The trouble is a time just below a boundary. For example, 6.38 gives 6.38/0.1 = 63.8, which rounds to 64, and 31.9 gives (31.9 − 6.4)/0.4 = 63.75, which also rounds to 64. The comment's 132.8 ms ceiling implies a 6-bit multiplier with a maximum of 63, so 64 is out of range. The two-byte constructor probably either rejects it or lets it spill into the time-base bits.

Clamping the multiplier would give the wrong nearest value. The better fix is to move the switch-over down to the rounding midpoint, 6.35 and 31.8. Just below each midpoint the multiplier is at most 63.5 minus a bit, so it rounds to 63. Just above, the next base gives a small negative quotient such as −0.125, which rounds to 0, the boundary value itself. The literals are doubles and the argument is a float, so 6.35f is actually slightly under 6.35 and still goes to base 0 as 63. I'd test 6.3, 6.35, 6.38, 6.4, 31.7, 31.8, 31.9, 32, and 132.8 and above.